The backing fields in GradientBrushInfo and GradientBrushInfoPair have misleading names that suggest header/footer snapping and left/right panels. The properties they back are StartColor, EndColor, Primary and Secondary. This mismatch confuses anyone reading or maintaining the gradient code. The field names should match the properties they back, and the public surface and behavior should stay exactly as they are.

Today GradientBrushInfo stores StartColor in _headerSnapColor and EndColor in _footerSnapColor. GradientBrushInfoPair stores Primary in _leftPanel and Secondary in _rightPanel. The accessors are plain pass-throughs, so behavior is fine, but the names point to concepts (snapping, panels) that don't exist in these classes. It is unclear why they were named that way, and a reader could wrongly assume layout semantics. I'll rename the fields to _startColor, _endColor, _primary and _secondary so each one mirrors its property.

I'm keeping explicit backing fields rather than collapsing them into auto-properties like BBProvider. That keeps the change a pure rename with minimal churn and leaves room for logic in the accessors later. The fields are private, so nothing outside these classes can reference them. Reflection or serialization keyed on field names would still be worth a quick project search. The constructor already assigns Primary and Secondary through the properties and needs no change. There is no behavior to test beyond existing coverage. A simple round-trip check that StartColor, EndColor, Primary and Secondary return what was set would confirm nothing broke.